Nothing checks which tab the handheld app opens on. Without a licence it should land on Settings. Once sign-in settings are saved and the app restarts, it should land on Menu, list the menu items, and raise no errors. A regression here would leave users on the wrong screen.

The existing tests in HandheldTests only cover settings storage, such as saving and removing "showSalesAsTables" through the Ui helper. Nothing pins down what the app shows at start-up. That behaviour is user-facing and easy to break when the tab bar or start logic is touched. I want one end-to-end test of both branches, run through the real screen text rather than internal state. A fresh app with no saved sign-in should render "tabs: Sales | Menu | *Settings*", with Settings marked as current.

For the licensed branch, I save each entry from DalviliaSignIn through a SettingService on the UI thread. I then call Restart, because the start tab is probably chosen only at launch. After the restart, the screen should start with the tab bar with "*Menu*" marked as current and contain a menu line such as "- Module name item scan". That shows the menu really loaded and the tab is not just selected. Asserting that Host.Errors is empty catches failures during restart that the screen text alone would hide. I need no production change, only this test.